Several test comments in the backend test class open with labels such as "Find 1:", "Find 37:", "Find 42:" and "Finds 21, 36, 41:". These numbers point to a list that the code does not carry, so a reader gains nothing from them and may go looking for it. The comments should just say what each test checks, with the numbered labels gone.

The tests ServerUserDataNamingATypeIsReadAsTheDeclaredType, OtherSyncsLeaveOnePeriodicSync, PeriodicSyncGoesOnAfterNetworkErrors and HttpObvadorEscapesQueriesAndSendsFormsAndBinaryWithoutToken each open with a comment that starts with a numbered "Find" prefix. Everything after the colon already explains the behaviour under test: user data stored with a "$type" naming the Unity assembly is read as the game's own type, a second sync does not start another periodic loop, periodic sync recovers after network errors, and the WWW client's Get, PostForm and PostBinary requests reach a recording server without a token. The numbers point nowhere inside the code, so they are noise and will go stale.

I drop only the prefix, capitalise the first word that remains, and keep the rest of each comment word for word. Rewording the descriptions is out of scope because they are already accurate, and the test bodies stay untouched, so behaviour and test outcomes cannot change. Other files probably carry the same "Find N" labels, in this test suite or elsewhere. A project-wide search for that pattern is worth running, so the cleanup is consistent and no stray numbered references remain. No new test is needed for a comment-only edit. The existing tests should simply still compile and pass.